Code elsewhere in the project refers to specimen types and sexes by spellings these enums do not define, such as Recien_nacido, Ejemplar, Macho or NoDetectado. Those names should be accepted as synonyms of the existing values. The stored numbers must not change.

Today ETipoEspecimen defines only CRIA = 0 and EJEMPLAR = 1. The sex enum defines MACHO and HEMBRA, plus DESCONOCIDO = 9. The doc comment warns that stored values depend on these numbers. Any reference to another spelling fails to compile. The other option is to rename every caller to the canonical member. That touches many places, and related enums are already taking the alias approach, so I'm adding alias members instead. Each alias is assigned from the canonical member rather than from a literal. Because of that, the aliases can never drift, and no existing number moves. Recien_nacido and CRIADO map to CRIA. Ejemplar and EJEMPLAR_VIVO map to EJEMPLAR. Macho, Hembra and Desconocido map to their uppercase counterparts, and NoDetectado maps to DESCONOCIDO.

There is one edge case. When several names share a value, Enum.ToString and Enum.GetName may return any of them. I still need to check any code that serializes these enums by name or iterates over them with GetValues, because the latter returns duplicate values. A test should pin down two things: every alias compares equal to its canonical member, and the numeric values 0, 1 and 9 are unchanged.